The modes carry a continue-offer prefab, but none of them ever opens it. When the last ball is missed in Shootout, Wall or Targets, or the clock runs out in Time Attack, the player goes straight to the results and never gets the chance to watch an ad and keep playing. The offer should open under the UI root when the round ends, in place of the results. Skipping it should end the round with results. In Time Attack, continuing should give thirty seconds that actually count down again. A mode with no offer set should behave as today.

Right now each mode's GameOver goes straight to ShowResults. ShootoutM, WallM, TargetsM and TimeAttackM all have m_continueUIPRFB, but nothing reads it. The continue tests cover this by building a UIContinue by hand, parenting it under "UI Root" while the round is still running and then checking the ball, pause, skip and ad behaviour. So they prove the offer works once it is open. They say nothing about whether a mode ever opens it, and in the game no mode does.

I want the decision in one place on the Game base class: a protected OpenContinue(prefab, ref instance). If the prefab is null or an instance is already open, it returns false. Otherwise it instantiates the prefab, parents it under root and resets localScale to one, because reparenting a fresh instance under the UI root can leave an odd scale. Each mode's GameOver then reads "if the offer didn't open, ShowResults". I prefer this to a virtual hook that every mode overrides. The four modes already call ShowResults themselves, so wrapping that one call keeps each mode's ending readable and keeps the "no prefab means results as before" case obvious.

Time Attack needs more care. Its GameOver sets TimeEnabled to false before the base GameOver, so Update stops counting. The old test never saw this because it opened the offer while the clock was still on. Once the offer comes from a real time-out, Continue sets the clock to thirty seconds but leaves it frozen. Continue therefore has to switch TimeEnabled back on after SetTime(30f). The clock should then run out again and bring up the offer a second time. That only works if m_continueUInstance is cleared when the offer closes, through Continue or notContinue. I still need to check that path, because otherwise OpenContinue would see a stale instance and fall through to results.

There are some edge cases. A mode with no prefab set keeps its current behaviour. A second GameOver while an offer is still open gets the results rather than a duplicate offer, which seems the lesser evil. Skip should still end the round through notContinue with results and bring the pause button back, and the tests already cover that part.

The tests should stop faking the offer. Offer() should build a real prefab through Engine.Prefab, with Watch and Skip buttons as children and a UIContinue whose m_continue and m_skip fields are set, and hand it to the mode as m_continueUIPRFB. A shared helper fires the last ball wide and runs long enough for the round to end. It then asserts three things: a UIContinue exists, no MenuGameOver exists, and the offer's parent is named "UI Root". The Shootout test should start with one ball so the miss ends the round, then click Skip by name, since the button now comes from the instance.

The ad test should move to Wall, with empty target spawners, so a second mode is exercised and still checked for ten balls and a new kick. The Time Attack test should start at one second and run just past it to get the offer. After the ad it should check "00:30" and that about a second later the remaining time sits between 28.9 and 29.1. Then it should run out the rest and assert the offer reappears with no results before Escape ends the round. Targets goes through the same OpenContinue wrapping but has no test of its own here.